Every UI test that drives the main window repeats the same block: a timer polls the open forms until the config window is visible, runs the test body, stores any failure, closes the window, and afterwards rethrows that failure. Some test classes also carry their own dialog helpers that do nearly the same thing. The copies already differ in small ways. I want one shared way to say "when this window shows, do this", with failures reported the same way everywhere, so each test carries only its own steps.

In this command-line test, the body passed to Ui.Run starts a 100 ms timer. On each tick it looks for a visible OnePageConfig, stops the timer, and then picks family, device, part, board and size. It sets the hex file name and folder and clicks the browse button and the project-file menu item. It catches any exception into a local err and closes the form. After ISP_MAIN_.Main() returns, it rethrows err wrapped with its text. MainWindowTests, MenuTests, DeviceJobsTests and StartTests hold near copies of this block. They differ in interval (50, 100, 200), in whether Visible is checked inside the FirstOrDefault predicate, and in whether a failure goes into a local or a class-level DialogError. MenuTests and DeviceJobsTests also each have their own generic helper for dialogs, WhenShown and OnDialog.

The generic WhenShown(Of T) in MenuTests already covers the main window, because OnePageConfig is just another Form. So I will move one version of it somewhere all test classes can reach, probably beside Ui.Run or Messages, and delete the per-class copies. The per-class DialogError fields go too. The shared helper has to surface the failure itself, and the rethrow after Main() no longer belongs in each test. Where that error gets recorded and rethrown, probably in Ui.Run, still needs a look. Every failure must still fail the test with its full stack text.

In this file the call becomes WhenShown(Of OnePageConfig) with the same steps in the lambda, and Assert.Empty(Messages) stays as it is. A test should check that an exception thrown inside the action still fails the test, and that the window is closed even when the action throws. Otherwise Main() would never return and the run would hang.